When serial communication is disabled and enabled again, the message timeout timers end up with their tick handlers attached more than once. Each timeout tick is then counted twice or more, so receive and reply timeouts fire early. After any re-enable, each timer should run its handler exactly once per tick.

On the enable path, this code attaches tmrMsgRxTimeout_Tick to tmrMsgRxTimeout and tmrMsgReplyTimeOut_Tick to tmrMsgReplyTimeOut with +=. Both timers are given a 100 ms interval, started, and then left idle with IsEnabled set to false. If the timers outlive a disable, which is probably the case, every enable adds one more subscription. The handler then runs once per enable on each tick, and the timeout count advances too fast. The fix I prefer is to unsubscribe the same handler with -= right before each +=. Removing a handler that is not attached does nothing, so the first enable still works. Every later enable ends with exactly one subscription. I considered a flag that records whether the handlers are already attached, but that adds state that has to stay in sync with the disable path. I also considered detaching in the disable routine, but an early return or an exception there would leave the duplicate in place.

The sibling drivers set up their timers the same way and should get the same guard. The TCP thread-start code, which attaches tmrMsgReplyTimeOut on the dispatcher, should too. Some comments there describe the old double-firing as expected, and those need rewording. A test should enable, disable and enable again, then count how many times each tick handler runs for one timer tick: it should run once.